Several local variables in the report-drawing and material-table code carry misspelled names: "specCiteria" in the two bolt-spec lookups, plus "cateoty", "diater", "brandth" and "retrived" elsewhere. They make the code harder to read and search, and they invite more misspellings when nearby code is copied. I want these locals to use correct English names throughout. The rename should change no behaviour: the same bolt component must be found for the same spec, bolt type and diameter.

In this file, two places build the same bolt lookup. Both the block near the top and QueryBoltSpco create a SpecCriteria named specCiteria. They add a type of "BOLT" and the bolt diameter. They add the bolt type too, or SearchValueType.eStringForDefault when the type is "BOLT". They then run List(boltSpec).GetListSpco() and return the first Spco if there is one. The logic is sound. The only problem is the misspelled variable name, and the same kind of typo turns up in neighbouring files.

The fix is a pure rename of the local to specCriteria, each time it is used, in both methods. The name is method-local, so no callers or public signatures are affected. I am keeping the rename separate from any cleanup. The two methods duplicate each other, and merging them is tempting, but that would turn a cosmetic change into a behavioural one. The misspelled API name GetMeterailCategory, used by the material tables, also stays as it is, because renaming it would touch its declaration and every caller. The same scope covers the other files: cateoty, diater, brandth and retrived become category, diameter, breadth and retrieved, and comments and string literals stay unchanged.

Nothing new needs a test, since the compiler proves every use was renamed together. The existing bolt-lookup coverage should still pass. If I add a check, it would be that a spec with a "BOLT" port type and a given diameter still returns the same first Spco as before.